The generated model classes now live in the LannoDex namespace, and the program interfaces now live in EMat.AllPrograms. The SET class in MelvoNia.iPodglad_nazw_PROC still refers to the old MelvoNia.Model and MelvoNia.AllPrograms names, so it no longer compiles. Its references need to point at the new namespaces.

SET declares three members by fully qualified MelvoNia name. The table link viewMagicSlowKthLink2 is typed as MelvoNia.Model.ViewMagicSlowKth, tableSL_wlasnyLink8 as MelvoNia.Model.TableSL_wlasny, and ProgGrupy_Zdarzen_F5 as MelvoNia.AllPrograms.IGrupy_Zdarzen_F5. The same rename is being applied across the project, where model types move to LannoDex and program interfaces move to EMat.AllPrograms. The old qualified names probably stop resolving after that, so this class breaks.

I keep the fully qualified style rather than switching to using directives. That keeps the change minimal and matches how this file already writes its declarations. The namespace MelvoNia.iPodglad_nazw_PROC itself stays as it is; only the referenced types move. The matching DataEngine fields keep their KMPRuntime types. Later in the file, any Provide<...> calls or other uses of MelvoNia.Model or MelvoNia.AllPrograms still need a look. The real check is that the project builds. A smoke run of the form that binds these links should also confirm the tables still attach.